The UpDown control-array wrapper passes every object argument through `RuntimeHelpers.GetObjectValue` before handing it on. This affects `CanExtend`, `HookUpControlEvents` and each event forwarder such as `Change`, `UpClick`, `DownClick`, the mouse events and the OLE drag events. Every value that reaches these calls is a control reference, so the wrapping does nothing. It adds clutter and makes readers think value-type copying matters here. I want these calls to pass their arguments directly. The behaviour must stay the same: the same sender reaches subscribers, and the same controls are accepted and hooked up.

Today, `CanExtend` checks that `target` is an `AxComCtl2.AxUpDown` and only then calls `base.BaseCanExtend(RuntimeHelpers.GetObjectValue(target))`. `HookUpControlEvents` casts `o` to `AxUpDown` and then calls `base.HookUpControlEvents(RuntimeHelpers.GetObjectValue(o))`. Each private forwarder checks whether its backing delegate is non-null and invokes it with `RuntimeHelpers.GetObjectValue(sender)` and the original `e`. This covers `ChangeEvent`, `DownClickEvent`, `UpClickEvent`, `MouseDownEventEvent`, `MouseMoveEventEvent`, `MouseUpEventEvent` and the six OLE events. A comment in `CanExtend` already explains why the call is there: it copies a boxed value type and passes any other object through as is.

That explanation is the reason the call can go. `GetObjectValue` only differs from the identity function when its argument is a boxed value type. In `CanExtend` the call sits inside an `is AxComCtl2.AxUpDown` branch, and `AxUpDown` is a control class, so `target` is always a reference to a class instance there. In `HookUpControlEvents` the explicit cast runs first. Anything that is not an `AxUpDown` throws `InvalidCastException` before the base call is reached, so `o` is likewise a class reference at that point. The event `sender` values come from the control raising the event, which is the `AxUpDown` instance. Even if some caller supplied a boxed struct as sender, the delegate receives an `object`, and a copy would only matter if a subscriber mutated the box and someone else observed it. Nothing in these forwarders relies on that.

I could keep the calls and just reword the comment. That leaves a pattern that invites copying into new code and suggests a hazard that does not exist. I could also restructure the forwarders, for example by using the null-conditional invoke. That is a separate style change, and it would mix a behavioural question (the copy-then-invoke race semantics) into what should be a pure cleanup. So I keep the existing null checks and argument order and only pass `target`, `o` and `sender` straight through. The comment that justified `GetObjectValue` in `CanExtend` loses its subject and goes with it. The comment about the cast in `HookUpControlEvents` still applies and stays.

The edge cases to check are the null paths. `GetObjectValue(null)` returns null, and passing null directly is the same, so a null `sender` still reaches subscribers as null. A null `target` fails the `is` test and `CanExtend` still returns false. A null `o` passes the cast as null in both forms, so that path is also unchanged.

Once all these calls are gone, the `System.Runtime.CompilerServices` using directive may have no remaining users in this file. I still need to search the rest of the file before deciding whether to drop it. I should also confirm that the base class signatures of `BaseCanExtend` and `HookUpControlEvents` take `object`, so overload resolution does not shift when the argument's static type stays `object`. It is `object` in both cases, so I expect no shift.

A test should pin the identity guarantee. Subscribe to `Change`, `UpClick` and one of the OLE events, raise each from an `AxUpDown` in the array, and assert with `ReferenceEquals` that the handler's sender is that exact control and that `e` is the same instance. It should also assert that `CanExtend` returns true for an `AxUpDown` and false for an unrelated control and for null. Finally, it should check that hooking up a non-`AxUpDown` still throws `InvalidCastException`.